On Mono, the history viewer can misbehave or crash when an operation starts: the background worker changes menus, tool bar buttons and the find dialog from its own thread. Every change to controls and grid state should happen on the UI thread so that operations run reliably under Mono.

At the start of backgroundWorker1_DoWork, the worker calls m_oEnableDisableMenuAndToolStripButtons(false) and sets oFindDlg.Enabled = false directly on the worker thread. Only Application.UseWaitCursor is already marshalled through Invoke, because Mono walks the open forms without a lock. Mono's controls take no lock either, so toggling menu items and the dialog from the worker can race the UI thread, which may still be showing the window when the worker starts. The fix is to move all three steps into the one Invoke delegate. That is better than three separate Invokes: the order is kept, and the UI comes back to the worker already disabled before sOperation is read.

The same cross-thread writes happen elsewhere, so those need to change too. EnableDisableMainFrmControls, RemoveDataSet, the UnloadFile call, the grid reset during a merge and the RowFilter assignment in the filter all go through Invoke or CSearchOperation.OnGrid, which becomes internal so other classes can use it. A test should start an operation while the main form is still opening. It should check that the menus and the find dialog end up disabled with no cross-thread exception.